The formula-function classes in FlexCel.Core put their evaluation logic in an override named AddSubscriber. That is misleading. The method takes a token list, a cell context, a range aggregator, an eval state and an evaluation id, and returns the function's computed value. Nothing in it subscribes to anything. Anyone who reads or extends these classes is sent the wrong way. The entry point should carry a name that says it evaluates the function, and it should be used the same way across every function class.

In this file, each function class overrides AddSubscriber with the signature (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and returns an object. Two of the overrides pass straight through to WriteToFile, one with the trailing flag false and one with it true. Another calls CreateEvents to start building a product and a count. This is the evaluation step of a formula function, so the name AddSubscriber does not fit. I am renaming the override to Evaluate. The signature, the parameters and the bodies stay as they are, so behaviour does not change. I am not adding a second method and forwarding one to the other. That would leave two names for the same thing and the misleading one would stay around.

Because these are overrides, the rename cannot stay inside this file. The abstract or virtual member in the base class has to change too, along with every other subclass, such as ReplayProxy, TargetEndpoint, MemberMap and the financial and array functions. Every call site that dispatches through the base method also has to change. A class I miss will fail to compile with "no suitable method to override", so the compiler catches it. I still need to look for reflection or string-based lookups of the old name, which the compiler would not catch. No new test is needed. The existing formula-evaluation tests should pass unchanged, and that confirms the dispatch still reaches each function.